Two settings behaviours misfire. In all-days mode, clicking a blanked weekday label can switch the day display as if each-day mode were active. Rebuilding the limit list resets the counters and status of entries that are already enabled. Clicks in all-days mode should keep all days selected, and a rebuild should leave enabled entries untouched.

Youbi_Display resets every weekday label to its resource caption and then highlights the selected one. It runs no matter what Cmbweekl shows, so in all-days mode a click on one of the blanked labels rewrites the labels into a single-day view. I'll have it return early unless Cmbweekl.SelectedIndex is 1, the each-day mode. The label MouseDown handlers in the other file get the same guard, and Mon_Label keeps its special all-days path. Checking at both places is cheap and covers any other caller of Youbi_Display.

In the limit list's Checked handler, rebinding after a rebuild raises Checked for entries that are already on. The handler then zeroes Timercntl and Statusl and sets Validb true. I'll return early when Validb is already true, so only a real change from off to on resets the entry. Tests should pin down two things. A rebuild keeps an enabled entry's Timercntl. Turning on a disabled entry still resets it.